Some private helper names in the HCL tools use an odd ordinal casing, such as Extract1StSection, where "1st" is written with a capital S. This reads badly and clashes with normal ordinal spelling. The ordinal names should read naturally, with no change in behaviour.

In this file, the handler-splitting code adds the result of Extract1StSection(handler) to first_handler, which is placed under handlers with a key from QueryNewHandlerName() and a second argument of "1" or "2". The helper is private and static. It builds a list of MetaTextLine from handler.Nodes. Its only fault is the name: "1St" looks like an automatic casing rule split the ordinal wrongly. I am renaming it to Extract1stSection and updating its caller so the two stay in step. The logic stays as it is.

Since the method is private, any other callers can only be in this same class, so I should search the file for any I missed. The same naming pattern shows up in sibling files, for example IsLocalVariableUsedIn2NdLevelBlock and the s2A parameter. I am fixing those in the same pass so the naming is consistent, along with a redundant IEnumerable cast. None of this changes behaviour. The check is that the build succeeds and the existing handler-splitting tests still pass.